The book flow in this activity jumps to states using bare numbers (300 and 11). That makes the flow hard to follow and easy to break if state numbering changes. The transitions should refer to states by meaningful names instead, with no change in behavior.

Right now the loading handler calls StateManager.GoToState(300) after setting _state1LoadingComplete, which skips the base class's help and comprehension states. MoveOnForBookState301 sends the first playthrough back to 300 and, after CleanUpBook, sends the second to 11. The playedTwice branch further down also goes to 11. Nothing except the comments says that 300 is setting up the first page or that 11 is the "let's go" state, so a renumbering in the base class would quietly misroute the book.

SetupFirstPageState and LetsGoState are probably already defined on the base activity, so I'll use those names instead of adding local constants that could drift. I still need to check that their values really are 300 and 11, because behavior must stay exactly as it is. No other file needs to change. A test should check that the first playthrough returns to the first-page state, the second returns to the let's-go state, and a played-twice book also goes to let's-go.